The mobile document-upload handler that saves a pasted or captured image and records it with DocList_Insert uses local variable names that don't match what they hold or the parameters they feed. The document name is called doc_content, the display flag is sBuildingClass, and the manager value is sInduction. The same call in the other upload pages uses names like sDisp and sManager. This makes the code hard to read and easy to wire wrongly. I'd like the names to say what each value means and to match the sibling pages. Behaviour must not change.

Right now this method reads the building code and name from Session and sets up the inputs for vote.DocList_Insert. It builds an image file name from "Doc", "_img" and a timestamp. It then copies the file into place and inserts the record. The value passed as the document name is held in doc_content. The display flag, which starts at "-1" and goes through a switch on "1" or "2", is held in sBuildingClass. The manager slot gets sInduction. None of these names says what the value is. sBuildingClass is the worst, because the line just before it calls vote.Get_Building_Class and stores the result in sPatrolClass. A reader can easily think the building class and the display flag are the same thing.

I'm renaming doc_content to doc_name, sBuildingClass to sDisp and sInduction to sManager. That lines this method up with the other upload handler, which already passes sDisp and sManager into the same DocList_Insert. I'm not touching the argument order. Every value must stay in its current slot. The switch keeps its cases and its outcomes; only the variable it works on is renamed. In the finally block, memStream is disposed through an explicit IDisposable cast. A direct Dispose call does the same thing, so I'm dropping the cast.

This is a pure rename, so the risk is a missed use. I need to check that every read and write of the three names is updated, including the FileName.Replace assignment inside the try block. The switch on sDisp still always sees "-1", so it takes the default branch, as before. A test should upload an image and check that the DocList_Insert row has the same name, path, display value and manager value as it did before the rename.